The settings panel labels its four volume rows (master, SFX, menu music, in-game music) from strings held in the menu string table. The labels should instead come from the same identifiers the game settings use for those volumes, so the panel and the settings stay in step.

Right now the panel sets MasterVolumeTitleText, SFXVolumeTitleText, MenuVolumeTitleText and IngameVolumeTitleText from MenuStrings.MasterVolume, SFXVolume, MenuMusicVolume and IngameMusicVolume. It strips the "Settings_" prefix from each, so a value like "Settings_X" is shown as "X". Those strings evidently carry the same "Settings_" prefix as the settings keys. Keeping two copies of the same names invites drift: if a settings identifier is renamed, the label silently stops matching. I'll point the labels at GameSettings.MasterVolumeIdentifier, SFXVolumeIdentifier, MenuMusicVolumeIdentifier and IngameMusicVolumeIdentifier instead.

I'm keeping the Replace("Settings_", "") step, since the identifiers probably keep that prefix. An identifier without the prefix would simply pass through unchanged. I still need to check that GameSettings exposes these four as public strings, and whether MenuStrings has other users before I drop those entries. A test should build the panel and assert that each label equals its identifier minus the prefix.